Raw FIX parsing in FixRawMessageBuffer cuts messages short. A field whose tag ends in 10, such as MinQty (110) in a SecurityList, is mistaken for the checksum. The message is then split or lost and instruments go missing. Only a real checksum field should end a message.

The buffer looks for the end of a message by scanning for the first occurrence of the bytes "10=". It then works backwards from there to find where the enclosing message starts. Nothing checks that the match begins a field. So "110=1000" inside a SecurityList matches at its second byte and is taken as the checksum tag. That truncates the message, and the rest of the symbols after it are probably dropped or misparsed. The fix is to accept a match only when it sits at index 0 of the buffer or right after an SOH (0x01) byte. That is exactly what makes it a tag. I keep the same linear scan and add the boundary check, which costs almost nothing. It also handles other tags ending in 10, and a "10=" that appears inside a value. Index 0 has to stay valid, because the buffer may start with it.

A test should send a SecurityList containing 110=1000 between two instruments. It should then assert that the snapshot holds both symbols.